The list of reasons the autopilot is active, shown on the monitoring/info page, labels two different lines "voltage 2 low". The line for the third voltage alarm carries the second voltage's label. A user who sees that alarm set cannot tell which battery tripped, and may even see two contradictory "voltage 2" entries. Each alarm line should be labelled with the voltage channel it actually reports.

The text that lists the active reasons goes through `ap_active_reasons` one bit at a time. It shifts the value right and masks with 1, then appends a labelled Yes/No line. Bit 3 uses `SVoltage1Low` and bit 4 uses `SVoltage2Low`. Bit 5 also uses `SVoltage2Low`, which is clearly a copy-paste slip, because the line just above it is identical except for the shift. The bit test itself is right: bit 5 is the third voltage alarm. Only the label is wrong, so the fix is to point that line at `SVoltage3Low`. I should check that the resource actually defines that string in every localisation, since a missing key would only turn up when the page is shown.

The same block appears in another page that builds its summary with hex masks (0x8, 0x10, 0x20) instead of shifts. It has the same duplicated label on the 0x20 line, so it needs the same correction. I won't restructure either place into a shared table. That would be tidier, but it goes beyond fixing the label. A test should set only bit 5 (0x20) in the active reasons and check two things: the produced text says Yes next to the third-voltage label, and the second-voltage line reads No. With both bits 4 and 5 set, it should also check that the two voltage labels are distinct.